The auto-throttle control scheme has no on-screen way to steer or brake by touch, so a player on a phone cannot drive it at all. Holding the left or right side of the pedal area should steer while held, and holding the brake area should slow the kart, with both returning to normal on release. The pause and finish menus also need a way back to the main menu. Karts should sit on top of the road rather than partly inside it. A kart that is bumped again after its hit animation ends should animate and spark again.

Today the steering test never touches the screen. It sends sethorizontal 1 to GameManager and waits, and the brake test calls Gm.setvertical(-1) directly. Both go around the UI, so nothing confirms that a finger on the screen moves the kart. The problem is real: the auto-throttle scheme has nothing to hold in the pedals' places. I want the tests to drive the kart the way a player does, by holding a point on the 1920x1080 layout. A touch at 420,200 for 0.3 seconds should turn the heading by more than 5 degrees. A touch at 1500,200 for a second should set verticalS to -1 and leave mySpeed below its value from just before.

Release matters as much as the press. After the steering touch ends and 0.1 seconds pass, horizontalS has to be 0 again. After the brake is released, verticalS has to return to 1, because under auto-throttle "not braking" means driving forward, not standing still. I am building the controls in the scene setup as held zones that call sethorizontal and setvertical on press and reset them on release. That keeps GameManager's existing entry points, so the keyboard and send paths keep working too. I still need to check that setvertical(0) actually puts verticalS back to 1 in this scheme.

The road boxes currently have their centre 0.5 below the stretch line with a height of 4, so their tops sit well above the line where the karts are placed. Moving the centre down to 2 puts the top on that line. The karts should then sit on the road and probably get moving sooner. That is why I expect a rival to reach its first checkpoint in 4 seconds rather than 8. I will shorten the wait so the test keeps checking that a checkpoint is reached promptly, not merely eventually. Faster rivals create a side effect in the circuit race test, where nobody steers the player's kart. That test expects the finish menu to say "Awesome", so I cap every non-human car's maxSpeed at 20 there, so that they do not outrun the scripted player.

The pause menu gets a main-menu button wired to the same On_Main_Menu handler the menu manager already has, and the finish menu gets one as well. The pause test already goes to the store; I will extend it with a second run that pauses, clicks the new button, waits 6 seconds and checks that the scene is "menu". Passing the existing handler avoids a second code path for leaving a race.

For the collision test, the old version placed one rival in front and checked only that "Hit" appeared among the animator's triggers and that a spark was active. Other karts could bump in and add hits of their own, and a kart that only ever animates its first hit would still pass. I will deactivate every car except the player and re-enable the one rival just for each bump. Then I can assert the exact trigger list: one "Hit" after the first bump. After a 2-second wait, the spark should be back in the pool, inactive. After a second bump the list should be two "Hit" entries and a fresh spark should be active. The car's hit handling still needs a look, to make sure a finished clip lets the next hit through.

The tools option also brings back the older in-game controls: a pause panel and a throttle slider. Those share the more-games addresses with the level select, so that setup moves into a shared helper. None of this changes the race tests, but I should confirm that levels started without "tools" do not pick them up.